The location text for orphaned default-app registrations is built awkwardly: a verbatim string literal sits inside an interpolation hole just to print the fixed path SOFTWARE\RegisteredApplications. This is hard to read and fragile across C# versions and tooling. The displayed text should stay exactly the same.

In the scan for orphaned entries under RegisteredApplications, the display location passed to CreateItem is an interpolated string. Between hiveText with ViewText(view) and valueName it embeds {@"SOFTWARE\RegisteredApplications"}, a verbatim literal wrapped in an interpolation hole. That hole does nothing except insert a constant. Nesting a quoted literal inside an interpolation is unusual, some compilers and analyzers handle it poorly, and it obscures the fact that the text is fixed.

I am writing the path directly in the interpolated string as SOFTWARE\\RegisteredApplications. The interpolated string is not verbatim, so the backslash has to be doubled to produce one backslash. I considered turning the whole string into a verbatim interpolated one, but the rest of the string needs no escaping either way, so doubling the one backslash serves just as well. The separate @"SOFTWARE\RegisteredApplications" argument passed as the key path stays as it is. A test should check that the location text keeps a single backslash and the same separators.